The ride scene and the storyscore scene each set up the same sounds object inline. That object holds a blank clip named after every SoundsCollection.SoundType, an fx source, and a silent nitro loop on its own child. Because the two blocks are identical copies, any change to how sounds are faked has to be made in both places, and they can drift apart without anyone noticing. The sounds setup should exist once and be shared by both scenes. What the scenes build must not change.

Right now the ride builder creates a "Sounds" GameObject with a SoundsCollection, an fxSource AudioSource, and one AudioClip per SoundType name, each with length 1.0f. It also adds a "NitroLoop" clip with length 2.0f and a "NitroSound" child whose AudioSource volume is 0. BuildStoryscore repeats exactly the same lines. Both builders belong to the partial class Scenes, so one private static helper in that class can serve them both. I'll put it in this file next to the rest of the ride builders and have both call sites use it. A shared base or a general utility class elsewhere would be more than this needs.

The helper has to keep everything the scenes currently rely on: the object names "Sounds" and "NitroSound", the clip names taken from Enum.GetNames, the lengths, and the nitro volume starting at 0. Code that finds these by name, and tests that read the printed sound output, should see no difference. In the ride builder the call goes where the inline block was, between the terrain background handler wiring and the pause menu, so the order objects are created in stays the same. The storyscore scene calls it first, as it did before.

The test files are being cleaned up in the same way, moving their repeated temp-directory fixture into a shared TempWorld class. The existing ride and story tests already run both scenes, so they should still pass unchanged. That the sounds still come out as before is what those tests need to pin down.